The roll-management print screen sends its plan print request (PLAN_Print on PlanTurnManage) to the old CoilMachiningManage remoting service and namespace. The roll server components now live under the VELBENIA RollManager namespace in the BJZWJBStuff service. Point the print call there so the empty-coil turnover sheet prints again.

This screen calls ClientCommon._RemotingHelp.ExecuteMethod with the service name "CoilMachiningManage" and the class "Core.TelreNex.Server.CoilMachiningManage.PlanTurnManage". It casts the result to a DataSet and binds it to PlanQrawUp.rpt in FrmPrintBase. The other RollManager client screens are moving their calls (TurnoffSendCan, ProduceManage, ProcduceTurnManage) to the "BJZWJBStuff" service and the "Core.TelreNex.Server.VELBENIA.RollManager." namespace. The new test helpers also resolve components under that namespace. So this call would keep reaching the old location, and it probably returns nothing or fails. I only change the service and class strings. The method name, the _Conntion argument, the sReturn ref and the report binding all stay the same. Adding a shared constant is out of scope, because every screen hard-codes these strings.

I still need to check that PlanTurnManage on the server exposes PLAN_Print with the same signature, and that it returns a DataSet whose columns the report expects. A test should open this screen, trigger the print, and assert that the print form gets a non-null dataset with the expected plan rows.